The DDE client calls that start advise loops and request data pass an untyped Nothing as the data argument. That leaves it unclear which declaration they bind to and what value reaches the API. They should pass an explicit null pointer, so the connection behaves predictably when run headless.

In DDE_Control, two calls to DdeClientTransaction pass Nothing as the first argument, the data pointer. One is the Else branch next to the XTYP_POKE call, which already passes an IntPtr named hAppName set to 0. The other is the call guarded by g_hDDEConv <> 0. In VB, Nothing takes its meaning from whatever parameter type overload resolution picks. If the DdeClientTransaction declaration is overloaded, or its first parameter is not IntPtr, the binding can be ambiguous or land on an unintended signature. I still need to check that declaration.

Passing IntPtr.Zero states the intent directly and matches how the POKE branch already passes a null pointer. I am leaving the other arguments alone. A test should start a conversation through the new headless entry point and confirm that both the advise start and the request return a valid hDdeDataHandle without a binding error.